Data-defined values for the lock-in-garrison ship action, RequestedTurnsCount and EndingPrerequisites, never seem to take effect. Values written in the XML datatables should load into the definitions, so designers can tune durations and ending conditions. Many other definition types with XML-mapped prerequisites probably suffer the same way.

LockInGarrisonShipActionDefinition maps RequestedTurnsCount as an XmlAttribute and EndingPrerequisites as an XmlArray with item types for technology, path and interpreter prerequisites. The first has a private setter and the second a protected one. XmlSerializer only fills public fields and public read/write properties, so these are probably skipped on load and keep their defaults, 0 and null. The symptoms fit: datatable values are silently ignored, and nothing reports an error.

I could keep the setters non-public and add a custom IXmlSerializable or public backing fields. That adds more code to every definition class. The definitions already use plain public get; set, as GroupPlaybooks on EncounterArenaDefinition does, so making the setters public is the smallest fix and matches that style. The same change belongs on the other XML-mapped properties across the definition classes. Some are virtual, such as the prerequisites on SquadronMissionDefinition, so any overrides elsewhere need a look to keep their accessors matching. A test should deserialize a small definition from XML and check that RequestedTurnsCount and each kind of prerequisite in EndingPrerequisites arrive with non-default values.